When a record's LpWzorDok or GrupaDok key is changed and saved, the first Update writes the right row. A second Update then still targets the old key values and misses the row. Later saves after a key change should go to the row's current key.

Right now the Update method builds its WHERE clause from identityLpWzorDok and identityGrupaDok, the key as it was when the row was read or inserted. That is correct for the first save after a key change, because the row in the database still carries the old values. But nothing refreshes those stored values after the UPDATE runs. So the next Update matches on a key that no longer exists in the table and changes nothing. The existing comment even admits this.

The fix is to call UpdateIdentity() right after engine.Execute(), and only inside the sets.Length > 0 branch. That way the stored key is refreshed only when a statement actually ran. I also need to check that UpdateIdentity copies the current LpWzorDok and GrupaDok into the identity fields. I'll update the comment to match. A test should change the key, call Update twice with another field change in between, and assert that both changes land on the same row.